The print/export options for floor patterns and tatami are leaking into normal drawing. When a user turns off "print floor pattern" or "print tatami" in the output settings, rooms styled as Real lose their floor image and tatami rooms lose their mats on the editing canvas as well, not just in the exported image. These settings should only affect image output. On screen and in any other rendering, the floor image and tatami should always be drawn as the room's style says.

In makeFillBrush, a Real-style room uses its floor image only when imageName is set and doc?.CadSetting?.PrintFloorPattern is not false. In drawHatch, the Tatami, RyukyuTatami and MigiTomoe cases call drawTatami only when PrintTatami is not false and geo is non-null. Neither check looks at whether the document is being rendered for image output. So once either flag is turned off, the pattern disappears everywhere the brush or hatch is drawn. The comment on makeFillBrush already says image output should follow the floor display setting, which implies this gating was meant only for export.

The fix is to apply each setting only when doc?.IsImageOutput is true. The condition becomes: not image output, or the setting is not false. I write it as doc?.IsImageOutput != true so that a null doc still draws the pattern, which matches the current null-tolerant behaviour. In the second operand doc cannot be null, because doc?.IsImageOutput != true is already true when doc is null, so doc.CadSetting?.… is enough. When the image load fails, makeFillBrush still falls through to the gradation and solid-colour paths as before. The rest of the fill logic stays as it is. I also update both comments to say the settings apply to image output.

A test should check both cases. With IsImageOutput false and PrintFloorPattern or PrintTatami false, the floor image brush is still built and drawTatami still runs. With image output on, each flag still suppresses its pattern. These types touch PresentationCore, though, so such a test probably can't run under Mono.